Several guest-screen behaviours are wrong. A "PlayAnim" message for N settle animations spawns one too many. When a guest leaves, the move history that gets dropped belongs to the currently selected guest, not the one that left, so that guest's moves are lost. Submitting with no picks should send the guest away with no score and bring the next one, but it does not. New random guests can be copies of guests already waiting in the queue, including guest 0. The animation count, each guest's history, the score and the queue contents should all come out right.

The "PlayAnim" listener loops with `i <= count`, so a count of 2 spawns three `SettleAnim` objects. A comment even describes the inclusive bound as intended, but callers pass the number they want. I'll use `i < count` and remove that comment. In the guest-removal routine, `移动历史.Remove(this.id)` uses the selected guest's id instead of the id passed in. The old comment assumed the two are the same when called from Push. They differ when a non-selected guest leaves, and then the selected guest loses its moves while the departed guest's entry stays. Using the parameter `id` fixes both problems.

In the settlement path, when `max == -1` the code calls `行为结算action(max)` and passes -1 through. That probably gets read as a negative score or a failure, not "nothing bought". The comment there says the guest should leave without score and be replaced at once. Passing 0 expresses exactly that, and it needs no special case inside the action.

In `RandomGuestInfo`, queued guests are removed from `list` only in the non-guest-0 branch. Even there, `tempDict` is built from every guest in `guestDataDict`, skipping only `alreadyRandom`, so `list` is computed and never used. I'll move the filtering ahead of the branch. The 6% guest-0 roll will then need `list.Contains(0)`, and the difficulty pool will need `list.Contains(item.id)`. I prefer this to picking and rerolling on a collision, which could loop or skew the odds. One edge case: if every guest of the rolled difficulty is already queued, `tempDict[level]` can be empty, and what `GetRandom` does on an empty list still needs a look. When guest 0 is queued, the roll falls through to the difficulty pool, which seems right.

Some of the other changes go along with this one. The `Star` "Fly" listener should skip inactive pooled stars, so a single buy flies only the stars it earns. Tests should check that "PlayAnim" with 2 gives exactly two active `SettleAnim` under Canvas. They should check that adding and removing another guest leaves the selected guest's moves intact. They should check that an empty submit brings a new guest, keeps the score unchanged and shows no game over. Finally, with guests 0, 1 and 2 queued at level 1, repeated draws should always yield guest 3.